In the log renderer, the locals that hold the localized "starting imaging" format and the header prefix taken from it are named `startingPet` and `petStart`. These names suggest a PET scan and do not describe what the values are. Rename them so the header-detection code is readable, without changing behaviour.

Right now the renderer reads `L.Get("Log_StartingImaging")` into `startingPet`. It cuts that text at the first ordinal "{0}", or keeps all of it when there is no placeholder, and trims the result into `petStart`. A line becomes a phase header only if `host` is null, `petStart` is not empty, and the message starts with it, compared case-insensitively. The word "pet" in these names is unclear and misleading. One value is the localized format string and the other is the prefix that marks a header. So I rename them to `startingFormat` and `headerPrefix`, which matches what the comment above already describes. This fits the same cleanup of cryptic locals done elsewhere in the project, such as `wstFill` becoming `worstFill` and `icon2` becoming `iconBox`.

This is a pure rename. The comparisons, the empty-prefix guard and the host check all stay the same. Both names are local, so nothing outside this method needs to change. Existing tests for header detection should still pass: a line without a host that starts with the localized prefix becomes a header, a tagged line does not, and a translation that trims to empty never produces a header.